The radio pages read the filter, year and week values from the URL with an old query-string helper. They need to use the project's current helper so that shared or reloaded links still restore the same view and the pages keep compiling.

This page reads filter, year and week from the URL by calling NavigationManager.QueryString. A non-empty filter is then run through int.Parse. The helper set has probably moved to GetQueryParamValue, so I'm switching these three reads to it. RadioDetails needs the same switch for its year read. I'm also dropping the usings for SweetAlert2, Belneno.Web.Data and Belneno.Web.Pages.Digg. I still need to confirm that nothing left in this file depends on them. I could write a local QueryString shim instead, but that would leave two names for the same thing across pages.

The key edge case is a missing key. The new helper must still return null or empty, or the string.IsNullOrEmpty guards would let int.Parse see an unexpected value. That needs a look. Non-numeric values still make int.Parse throw, as before; I'm not changing that here. A test should open the page with filter, year and week set and check that the view is restored. It should also open the page with no query and check that the defaults apply.